The generated Fun.Blazor builders for the ASP.NET Core components (ErrorBoundary, FocusOnNavigate, NavLink, EditForm) do not build. Each operation, such as ErrorContent, Selector, Match or OnValidSubmit, creates a per-parameter helper class under an AutocompleteRendering.Framework... namespace, and those classes do not exist. I want these builders to compile again and to pass their parameters to the components exactly as before: plain values, child templates, and submit handlers in both their Unit and Task forms. Until then, nothing that depends on these builders can be used.

Each custom operation in these builders wraps the fragment built so far in a new AttrRenderFragment. It does this through a dedicated class named after the component and parameter, for example ErrorBoundaryBaseErrorContentFragment or EditFormOnValidSubmitTaskFragment, and passes that class's Invoke as the delegate. Those classes live under AutocompleteRendering.Framework.AspNetCore.Components, and nothing defines them. So the operations point at types that are missing. The Authorization builders and the Heron calendar builders have the same problem with their own missing helper namespaces.

I could write the missing per-parameter classes. That would mean one near-identical class for every parameter of every component, and they would only differ in the attribute name and the type. These operations really come in just a few shapes. A plain value is written with AddAttribute. A template is a RenderFragment<T> built from an F# function. An event becomes an EventCallback<T> made from an Action. A task event becomes one made from a Func returning Task. So I'll use a single internal AttrWriters set with generic Value<T>, Template<T>, Event<T> and EventTask<T> writers, and pass the parameter name as a string. Each writer runs the earlier fragment, writes at the index it returns, and hands back the next free index. That is the same contract the old delegates had to meet. The Child and Bind writers in the same set cover the Authorizing fragment and two-way bindings used elsewhere.

I'll qualify both the constructed AttrRenderFragment and the writer with global::. These builders sit inside Microsoft.AspNetCore.Components namespaces and have members named EditContext, RouteData, Model and so on. An unqualified name there is easy to resolve wrongly, and the Heron builders already qualify AttrRenderFragment with global::. The signatures stay as they are: parameter types, InlineIfLambda attributes and return types do not change, so F# callers see the same API.

There are a few edge cases. The name string must match the component parameter exactly, because a typo now compiles and only fails at render time. OnSubmit, OnValidSubmit and OnInvalidSubmit each have a Unit overload and a Task<Unit> overload. The first must map to Event<EditContext> and the second to EventTask<EditContext>, or the async handler won't be awaited. Value<T> boxes to object. That matters for NavLinkMatch and int MaximumErrorCount, and it is harmless for object Model and for the IReadOnlyDictionary AdditionalAttributes. Template<T> invokes the node fragment with index 0 inside its own RenderTreeBuilder, so sequence numbers there start fresh. ErrorContent's Template<Exception> must receive the caught exception. EditForm ChildContent must receive the form's EditContext.

The same rewrite has to reach the Authorization builders, which need Template<AuthenticationState> and Child for Authorizing. It also has to reach the Heron MudCalendar builders and the MudBlazor internals that name missing helpers. After that, I need to check that no reference to the old AutocompleteRendering.Framework or AutocompleteRendering.l names remains.

A test should render each of these components through its builder and check the result. NavLink should get the right ActiveClass and Match. FocusOnNavigate should get its Selector. ErrorBoundary should render ErrorContent with the thrown exception and respect MaximumErrorCount. EditForm should call OnValidSubmit or OnInvalidSubmit according to validation, and the Task overload should actually be awaited. Chaining several operations should keep all earlier parameters, which shows that the index threading through render works.